The ERP implementation file no longer compiles. The view-model base types and the GDX folder types it depends on now live in a shared NetBase library. `Model` is now a type rather than a namespace. The file must resolve these references again so the ERP integration builds.

Right now the file imports PRIBEREN.ViewModels.Core for its view-model base types and QuavaNorSharp.VMs.GdxFolder for the GDX folder types. It also imports QuavaNorSharp.Models.AthProject.Model as an ordinary namespace. Those view-model and GDX types have probably moved into a common NetBase assembly, since another file in the project is also starting to import NetBase. So the old namespaces likely no longer resolve. Model appears to now be a type, and its nested members are what this code uses. A plain using directive can't name a type, so I'll switch to a using static on Model. That keeps existing references unqualified, and I avoid rewriting every call site.

Once Model's members are pulled in statically, "Solid" probably becomes ambiguous between a nested member and QuavaNorSharp.Models.AthProject.Solid. An explicit alias pins it to the AthProject one. The project also needs a reference to the NetBase library. The real check is that the build passes, plus a smoke test that ERP export still produces the same output.